The main menu's Credits and Help buttons do nothing useful yet. Credits should open a credits screen that rolls the names and then returns to the garage on its own. Help should overlay the current screen's help with its pointing arrows until the player taps anywhere, and then leave the menu usable. The race also needs a controls help, shown after the first story, that pauses play until a tap. Without these, new players get no guidance.

The tests here use Prepare, StartGarage, TapOn and Drawn to drive the garage. They already cover the daily reward, so the harness can check what text is drawn and which scene is loaded. What is missing is behaviour behind "GuiFinal/MainMenu/Credits" and "GuiFinal/MainMenu/Help". For Credits, the simplest route is probably a separate "Credits" scene, loaded from the menu, that scrolls its lines. When the scroll ends, it loads "_Garage" again. That way the garage doesn't have to host a long animation. For Help, an overlay on the current screen fits better than a new scene. It draws the localized text for each screen, such as the key Help.Main.Store, plus arrow sprites like "GuiFinal/MainMenu/ArrowDown". Any tap dismisses it.

The edge case that matters is the tap that closes the overlay. It must not also reach the button under it. It must not leave the controller stack in a different state either. So after dismissing, tapping GARAGE should still give TopbarController, ContentGarageController and BottombarGarageController. The race's controls help is a static ControlsHelp.Show that takes a callback. RaceStart calls it after the first story and resumes the race in the callback, which lets a test call it directly. The tests should pin down these points:
- Credits is loaded after a short run and shows "Developed by".
- The game is back in the garage after a longer run.
- The help text disappears on a tap.
- The controls help calls its callback once tapped and then stops drawing the steer hint.

New localization keys will be needed for the help texts.